When the framework quits its host process on Linux under Mono, the programs that host started, such as a driver's local web service and its process linker, are still shutting down when the next host starts. That next host's driver scans the running processes, and under Mono it throws if a process exits mid-scan. Quitting should leave no such children in the middle of exiting.

Today Quit only kills `process` if it hasn't exited, swallows any error and returns at once. The children the host spawned die with it, but asynchronously. So a following host whose driver enumerates processes can hit one of them mid-exit, which under Mono throws. The fix is to find the host's children before killing it, kill the host, wait up to 5000 ms for it to exit, and then poll until those children are gone or a 3-second deadline passes. Both waits are bounded so Quit can't hang.

Mono has no portable API for a process's parent, so I read /proc directly. I list the numeric directories, parse each /proc/pid/stat and keep those whose parent field matches. The name field can contain spaces and parentheses, so I split after the last ')'. Any read failure means the process is gone, so it returns null. Without /proc the list is empty and Quit only waits for the host to exit. A test should check that Quit returns only after the children's /proc entries vanish. Zombies still show as present, which the deadline covers.